When a bill can't be printed, the print page only reports the bill header and bill detail cases. A missing store, a missing customer, or a failing payment-details lookup should also keep the report from rendering and show a clear message. Every failure should say which lookup came back empty, so support can find the cause.

Right now RefusesABillThatCannotBePrinted adds Bill to the setup SQL before opening the page. It only covers a header update that expects "ssp_BillCopyHeader4Print" and a detail delete that expects "No Record on mode 1 - ssp_BillCopyDetail4Print". The page probably still renders, or fails without a useful message, when the store or customer row is gone or when ssp_BillCopyPaymentDetails can't run. I want every lookup the print page depends on to have a case. Each empty result should give a message made of a prefix, " - ", and the procedure name, so the header case becomes "No Record - ssp_BillCopyHeader4Print". The store and customer messages start with " - ", which leaves the prefix open, probably because the page only adds the procedure name there.

Dropping the payment procedure is a different kind of failure. It should come back as "Internal Server Error    997", not as a no-record message. The new cases delete or drop things without any extra bill context, so OpenPage gets only Sql. I still need to check that Sql alone leaves the bill loadable up to the step each case breaks. For every case the test checks that class="report" is missing and that the expected message is present.